The command wrapper in ZenviVio.DB.DBCommand breaks once the ZenviVio.DB namespace holds a type called Welralin. Today the wrapper and BindVariables name the ERP library's types as Welralin.Fnd.DataAccess.DBCommand and Welralin.Fnd.DataAccess.DBAttribute. Inside our namespace that name is captured by the local type, so these references no longer resolve. I want every reference to the ERP data-access types to point at the library again, with no change in behaviour for COM or VBA callers. The local type's name is part of what VBA sees, so renaming it is not an option.

The DBCommand class wraps a Welralin.Fnd.DataAccess.DBCommand held in _cmd. It names that library type, and the library's DBAttribute, by their dotted paths in many places. These include the field initializer, the Add method, both accessors of the Columns property, the public WelralinDBCommand property, the index and name branches of the Field lookup, and the Fields projection into DataField. BindVariables does the same in its field, its constructor, Add, Remove, the name lookup and GetAttributesByType. Today all of these are written as Welralin.Fnd.DataAccess.Something.

The trouble is how C# looks up names. The code sits in namespace ZenviVio.DB.DBCommand. When the compiler meets the first identifier, Welralin, it searches outward, first ZenviVio.DB.DBCommand and then ZenviVio.DB, before it reaches the global namespace. DataField already types its Type property as a ZenviVio.DB type named Welralin, with members such as vbString and vbLong. The search therefore stops at that type. Welralin.Fnd is then read as a member of that type, which does not exist, and every one of these references fails to resolve.

I see three ways out. The first is to rename the local type. I reject that: DataField is COM-visible with an AutoDual class interface, so the type name of Type reaches VBA clients, and renaming it changes what they see. The second is a using directive for Welralin.Fnd.DataAccess. That would pull the library's DBCommand and DBAttribute into scope, and they collide with our own DBCommand class and the local DBAttribute that Columns, Field and BindVariables build with object initializers. A file-level alias would work, but it adds a second name for the same type. Writing global::Welralin.Fnd.DataAccess at each site is the plainest fix. It forces lookup to start at the root, so the path means exactly what it meant before. It also reads the same as the old code plus a prefix.

Nothing about behaviour changes, and I have to keep it that way. Some behaviours stay untouched on purpose:
- Add and AddColumn still append a new name, or remove the old entry and re-append it.
- The Columns setter still does not check names for uniqueness, so the Single lookups can still throw on duplicates, as the comments say.
- WelralinDBCommand still leaves _bindVariables pointing at the original command.
- BindVariables still shares the command instance instead of copying it.

The casts over the ArrayList in Columns must keep targeting the library's DBAttribute. If one of them resolved to our own DBAttribute, it would throw at run time instead of failing to compile, so each site needs the prefix, not just the declarations.

Beyond this file and BindVariables, any other file under ZenviVio.DB that writes Welralin.Fnd unqualified hits the same problem and needs the same prefix. DBHelper probably does, since it maps between our enums and the library's attribute types, direction and data types. I still need to check it and the remaining files in the project. Code outside the ZenviVio.DB namespaces, such as a test project under another root namespace, is not affected by this lookup rule.

A clean build is the first check, because the failure is a compile error. Beyond that, tests should pin down that behaviour survives:
- Adding a new name appends it.
- Adding an existing name replaces the entry and moves it to the end.
- Assigning Columns and reading it back round-trips name, value, type and direction.
- Field by integer index and by name returns the right attribute.
- Fields yields DataField entries with the mapped VBA type.
- A column added through BindVariables shows up in the owning DBCommand's Columns, which proves the shared instance still links them.